The menu test that checks the rewards for a passed campaign mission builds the "mission just passed" state twice by hand. Each time it marks missions as done, saves, sets several PlayerPrefs keys and restarts. The two copies have already drifted apart: only the second one sets the game mode. This makes the test hard to read and easy to get wrong when more campaigns are covered. The setup should be stated once and be the same for every campaign, so each scenario reads as one line.

RewardsAPassedMissionWithGoldAndAScene sets up the same situation twice. For campaign 0 it marks missionState 0 through 9 as passed, calls GameData.SaveGame, sets MissionPassed to 1, MenuID to 10 and MissionID0 to 9, then calls p.Restart. For campaign 1 it repeats the steps with five missions and MissionID1 set to 4, and it also sets GameMode to 1. The first block never sets GameMode. It relies on whatever value is already there, probably 0 after a fresh load, but the test does not say so.

I want a small static helper in MenuTests that takes the Play instance, a campaign index and a mission count. It marks the first count missions passed, saves, and sets MissionPassed, GameMode, MenuID and the "MissionID" + campaign key to count - 1, which is the last mission just finished. Then it restarts. A parameterised helper fits better than a loop or a data-driven test. The two scenarios run in sequence inside one Play session and assert different dialogs, "Campaign reward" with 40 diamonds and then "Enjoying the game?", so they need to stay in one test body.

The one change in behaviour is that the campaign 0 path now sets GameMode to 0 explicitly. That is the right state for a campaign 0 pass, and it stops the test from depending on a leftover value. The assertions stay the same: the reward dialog, the diamond count, the new scene dialog, the return to Campaigns with MissionPassed reset to 0, and the review prompt after campaign 1. The test should still pass unchanged, and that confirms the helper reproduces the earlier setup.